The code that maps addresses between the paged windows and the flat address space wraps every computed result in an explicit unsigned conversion. That clutter makes the mapping arithmetic harder to read and suggests there may be a signed value that could go negative. I want these mapping routines to compute and yield addresses directly in the unsigned address type, with no casts needed. The mappings themselves must not change: the 0x3E/0x3F and 0xFD/0xFF paging, and the reverse mappings back into the 0x4000 and 0xC000 windows, must give the same addresses as today.

Today each branch of the two mapping iterators yields values like (uint)(0x3E8000 + (lower - 0x4000)) or (uint)(0xC000 + (lower - 0x8000)). The cast is only needed because the arithmetic is probably done in a signed type, most likely because `lower` or the value it comes from is an int. Nothing in these branches can produce a negative result. Each subtraction of 0x4000 or 0xC000 sits behind a matching lower >= check. The 0x8000 subtraction sits in the else arm of a larger condition, which probably guarantees lower is at least 0x8000 there. I still need to confirm that against the branch condition above.

I could keep the casts and leave things as they are, but that spreads the int-to-uint conversion over eight yield sites instead of fixing it once. My plan is to make `lower`, and whatever it is taken from, uint where it is declared. Then every expression here is already uint and the casts simply go away. The hex constants promote to uint without trouble. Because the guards sit before each subtraction of 0x4000 or 0xC000, unsigned wraparound cannot happen in those subtractions. That is the edge case I have to check before relying on it: any path where lower could be below 0x8000 in the reverse-mapping arm would now wrap silently instead of going negative.

Callers that compute or pass `lower`, and any shift or mask that produces it, need a look so they also work in uint. Tests should pin the known mappings: 0x3F8010 back to 0xC010, 0xFD8123 back to 0x4123, and the forward mappings at both edges of each window, such as lower equal to 0x4000 and 0xC000 with page zero.